The project still depends on a third-party Obvalio tuple type for passing several values into coroutines started by name. It also imports Constants.AssetBundle, Localize and Sound as namespaces, which no longer matches how those constants are declared. The code should use the standard .NET tuple and the current form of the constants so it builds without the old library.

LoadingManager starts DownloadAsset by string so that onDownloadEnd can stop it with StopCoroutine("DownloadAsset"). That overload takes only one argument, so bundleName, is3GCheck, index and count are packed into an Obvalio.Tuple, and DownloadAsset unpacks Item1 through Item4. System.Tuple has the same Create factory and the same Item1..ItemN properties, so switching the type keeps the call sites and the unpacking as they are. The coroutine parameter type must match the argument's runtime type exactly, or the string-started coroutine will not bind. I am changing the construction and the signature together, the same way as in SkillAnimation, CameraEffect and ItemDataManager. Every remaining Obvalio reference in the project still needs to be found and converted.

The Constants imports become using static. That probably means Constants is now a type with nested members, not a namespace. I would rather keep unqualified access this way than qualify every use. A test should check that a started download can still be stopped through onDownloadEnd, and that all four values arrive intact.